When the no-receipt-order screen processes a BIB, the lookup of that BIB's items goes through the general database object instead of the command the surrounding work already uses. The lookup should run on that same command, so it sees consistent data and does not conflict with the rest of the processing.

Inside the loop, the code filters ResourceDT by acqbibFilter. It takes the acqbibid of the first matching row and calls objResource.QueryBIBandITEMRecepit with 603, that id and db. It then copies every acqitemid from dtItem into itemList, which later feeds checkQTY. Everything else in this block appears to work through cmd. If cmd carries an open transaction, a query sent through db probably runs outside it. Then it may miss rows written earlier in the same unit of work, or it may block on locks the transaction holds. The fix is to pass cmd as the third argument. I keep the 603 code and the acqbibid argument as they are.

This only works if QueryBIBandITEMRecepit accepts a command. That overload or signature change lives in the resource class, and I still need to check that it exists there. I also need to find any other callers still passing db. There is an edge case I leave alone: dr1(0) assumes the filter matched at least one row. A test should run the receipt flow inside a transaction and confirm that items inserted earlier in that transaction show up in dtItem.